When a looped target finishes and restarts its countdown from maxTime, the warning tick sound keeps playing instead of the normal timer sound. The pre-action sound switch can also fail when the audio source has no clip assigned. The countdown audio should match each restarted cycle.

Today the pre-action branch swaps `soundPlayer` to `soundPreAction`, looping, once `preActionTime >= timer`. It guards against restarting every frame by calling `soundPlayer.clip.Equals(soundPreAction)`. That call throws if `clip` is null, for example on a source that starts with no clip. I am replacing it with the `!=` operator, which handles a null `clip` and goes through Unity's object comparison. The second problem is in the looped Generation path. It resets `timer = maxTime` but never touches the audio, so the looping pre-action clip keeps ticking through the whole next cycle.

In that reset path, when `soundPlayer` exists, I set the clip back to `soundTimer`, turn on looping and call `Play()`. This way the next time the timer crosses `preActionTime`, the clip comparison fails again and the tick restarts properly. I still need to check that `soundTimer` is assigned wherever looped targets are set up. I also want to confirm that the non-looped branch stops or changes the sound elsewhere. A test should run a looped target through two cycles and check which clip is playing at each phase. It should also cover a player that starts with a null clip.